The logger's table of dynamically defined data identifiers uses record identifier names that describe unrelated data, such as DTCStatus, FlashStatus, Throttle, KnockStart, Sensors, EGLPins, InjOnTime and FlashWrites, plus generic Buffer10–Buffer15. The record identifier enum is being renamed to follow its reference naming, and those old names are going away. The logger still needs the same fourteen buffer slots, so that logging sessions keep defining and reading the same identifiers, but under names that say they are DDDI slots.

The logger configuration keeps a static array, Buffers, of fourteen UDS_RecordIdentifier values. It uses them as the slots for dynamically defined data identifiers. Today these entries borrow enum names that suggest status or sensor records, and the last six are Buffer10 through Buffer15. With the enum moving to reference names, as in the SVK_ALT to SVK_BACKUP_01 rename elsewhere, those members no longer exist or no longer mean anything. The array has to be rewritten against the new enum.

The new enum only names the first four DDDI identifiers, MG1_DDDI_0 to MG1_DDDI_3. I could add ten more invented members to the enum. But that would put names into the enum that its naming source does not define, which undoes the point of aligning it. So I use the four named members and cast raw values 0xF304 through 0xF30D for the rest, with a short comment explaining why. I expect the first four named members to be 0xF300 to 0xF303, so the whole table covers one contiguous range. I still need to check that in the enum. I also need to confirm that these values are the same numbers the old entries held, so the identifiers sent to the ECU do not shift. The Definitions and Definitions.Dynamic usings look unused in this file now. I will drop them, but only after checking that nothing else in the file still refers to those namespaces.

Other places that still use the old member names, and any saved templates that store them by name, need a look. A test should check that Buffers still has exactly fourteen entries, that they are distinct, and that they form a consecutive run starting at MG1_DDDI_0. If possible, it should also check that the numeric values match the ones used before.